The update check that compares the running version against the latest version published online is unreliable. It is supposed to pick out a dotted version such as "1.1.7" from strings like "v1.1.7", but it also accepts digits separated by other characters, or by none. When the online version splits into fewer parts than the current one, the comparison can fail with an out-of-range error instead of giving an answer. The check should only accept real dotted versions and should never crash.

The code finds the first three-number group in StringVersion and m_LatestOnlineVersion, splits each match on '.', and loops over the parts of the current version. It stops early when the online part is lower than the current part, or when the online array is judged too short. The pattern writes the separators as a bare "." in the regex, which matches any character. So "1-2-3", "1a2b3" or even an unbroken run of digits can count as a version. Splitting that on '.' then gives fewer than three parts, and the part counts no longer line up with the pattern.

The length guard is also off by one. It tests `temp.Length < i`, but when `temp.Length == i` the next access `temp[i]` is already past the end. That case is exactly what a short split produces. I am escaping the dots in all four Regex.Match calls so that a match always contains two literal dots and splits into three parts. I am also changing the guard to `<=` so that a short online array breaks out of the loop instead of throwing. Escaping alone should make the guard redundant, but the guard costs nothing and protects the indexing if the parsing changes later. I am not switching to System.Version, because the surrounding loop and its flag logic rely on this part-by-part comparison.

Tests should cover these cases. "v1.1.7" against "v1.2.0" must report a newer version. Equal versions must run to the end without setting the flag. Separators other than dots, such as "1-2-3", must not match. No input should ever raise an index exception.